The scripting sources under the `Scripting` namespace, starting with the partial `AllRuleBases` class, carry long blocks of `using` directives they do not need. Most are the many `GALDALOR.Nauticus.Hull.HullModel.Components.*` and `Parts.*` namespaces, plus hull definitions, reports, snapshot, MaRS and rule-checking namespaces. These blocks make each file hard to read, hide which namespaces the rules really depend on, and tie the scripts to assemblies they may not use. The imports should be trimmed to what each file actually references, with no change in what the scripts do.

The `AllRuleBases` partial class in the `Scripting` namespace imports `System.Linq`, `System.Reflection`, `GALDALOR.Common`, `GALDALOR.Nauticus.Hull.HullModel` and `GALDALOR.BRIX.Rules.Runtime`. It also imports a long run of extra namespaces: hull `Definitions` and `Definitions.WeightIndex`; every `HullModel.Components` sub-namespace, from Arrangements through StowageAreas; every `HullModel.Parts` sub-namespace, from ContactLines through Reinforcement; and `HullModel.Reports` and `HullModel.Snapshot`. The list looks like a blanket template rather than something built up from real use. Sibling script files show the same pattern with `Nauticus.Hull.RuleChecking`, `BRIX.Rules.CTasks`, `MaRS`, `MaRS.Descriptor` and `Model.WellKnownQuestions`.

I plan to delete the directives the code does not reference and keep the small core set. Another option is to keep everything and suppress the unused-using warning. That would leave the noise in place and keep hiding the real dependencies, so I prefer removal.

The main risk is that a type in this class, or in another part of the partial class, resolves only through one of the removed namespaces. Using directives apply per file, not per partial class. So every file that declares part of `AllRuleBases` has to compile with only its own imports.

A second risk is an extension method, for example something pulled in with `Components.Properties`, whose namespace looks unused but still has to be imported. I need to check each file for extension calls before dropping a namespace.

I also want to confirm that removing an import does not change which overload or type a name binds to. This can happen when two namespaces expose the same simple name.

The test is simple: the scripting project must build cleanly. The existing rule tests should then pass unchanged, which confirms that the rule bases behave exactly as before.